The immobilization wizard's cycle view model is out of step with the shared model and queue code it depends on. The immobilization step kinds and method types are now called "specify contact time" and "aim for" rather than coupling and aimed coupling, so that they match the names chip definitions use. The step queue also reports moves of child steps to its owner. The view model should work with these names and notifications and keep today's behaviour: the supported-method fallback, the copy-to-flow-cell downgrade with its message, and the queue-to-method ordering. The always-enabled run-method command is no longer wanted.

Today the view model builds a fallback list of supported method types when the ligand table gives none. The step's own type comes first, and then there is one entry per alternative. It does this with the old names: MethodBuilderImmobilizationStepType.Coupling and AimForLigand, and MethodType.Coupling and AimedCoupling. The copy handler uses the same old names. When a copied step aims for ligand on a flow path where IsAimForSupported is false, it switches the step to coupling and tells the user which flow cell caused it. The constructor also creates a RunMethodCommand whose can-execute always returns true, and exposes it as a property.

The shared types are being renamed. The step type and the method type now use ContactTime and AimFor. The new Chip model parses method types from the chip XML with a case-insensitive Enum.TryParse. So the enum member names probably have to match the words in the chip definitions, which is likely the reason for the rename. The sibling cycle view model is moving the same way, to ImmobilizationStepType.AimFor. This file stops compiling until it uses the new names too, so the fix is a rename that keeps the logic the same.

I keep each mapping shaped exactly as it is now, including its asymmetry. For the step's own type, ContactTime maps to ContactTime and anything else to AimFor. For an alternative, AimFor maps to AimFor and anything else to ContactTime. I am not merging these into one helper, because that would quietly change what happens to any other step type. The copy downgrade keeps its condition, with AimFor plus no aim-for support. It sets HowToImmobilizeSelection to ContactTime, and the info message stays word for word as it is.

The queue's owner contract probably gains a callback for child-step moves, next to StepMoved. This queue holds only cycles and temperature steps, and none of them has children. So I add ChildStepMoved(fromIndex, toIndex, item) with an empty body and a comment that says why. I do not apply the move to ImmobilizationMethodModel.Method.AssaySteps, because only StepMoved should reorder the method, so that the method order keeps mirroring the queue order. I drop RunMethodCommand and its setup. Whether any XAML still binds to it, and whether the RunMethod handler has other callers, still needs a look.

Tests should pin down the following. A ContactTime step with one AimFor alternative and one ContactTime alternative gives the fallback list [ContactTime, AimFor, ContactTime]. An AimFor step gives AimFor as its first entry. Copying an AimFor step to a flow path without aim-for support makes HowToImmobilizeSelection ContactTime and shows the message once. The same copy on a path that supports aim-for keeps AimFor and shows nothing. Calling ChildStepMoved leaves the method's AssaySteps order unchanged, and StepMoved still moves it.